On Postgres, workflow lookups do not work: fetching a single workflow or the list of global workflows fails, because the Postgres database context has no handling for those stored procedures. Workflows should behave on Postgres as they do on the other supported database.

The Postgres context keeps a frozen dictionary that maps stored-procedure names such as "Servers_GetServer" and "Servers_SearchServers" to Postgres-specific implementations. Any name missing from that map probably falls through to a generic path or fails outright. The workflow procedures, Workflows_GetWorkflow and Workflows_GetGlobalWorkflows, have no entry, so workflow reads break on Postgres. I'll add both keys to the map, next to the existing resource-monitor and server entries, each pointing at a new override method. I could try to make the generic path handle these calls, but keeping one override per procedure matches how every other entry in the map works.

The new methods still need to be written. They probably go in another part of this partial class. I also need to check that their signatures match the dictionary's value type and that their column mapping matches what the callers expect. Tests should confirm that both names resolve through the map. They should also cover fetching an existing workflow, a missing workflow, and an empty global list.